The configuration pack export code no longer lines up with the shared model. The import type codes have been consolidated and renamed, and references to the model namespaces written as a bare `Model.` or `Common.` no longer resolve reliably from inside the Manager's ConfigurationPack namespaces.

Exporting a full pack, documents or report views should build again and produce an index that uses the current type codes. Generic entity arrays, XML import/export mappings and report views should each carry the code the importer now expects. Packs written today must stay readable by the updated import side.

Today the export routine gathers CPM entities from many sources: master templates, graph series styles, plugins, logs, log profiles, civil layers, geology style sets and others. It folds them into one dictionary per type and hands them to the two `ProcessExport` overloads. Each overload serialises every type to a `MemoryStream` and keys it by a `ComponentIndexItem`. Plain entity types are tagged `ConfigImportType.EntityArray` at version 1. XML mapping definitions are tagged `ConfigImportType.XMLMapping` and get a file name made from mapping type plus name, with `XMLMappingType` set and version 1.

Those enum members are being renamed in the shared model, so this code stops compiling. `EntityArray` becomes `Data_Contract`, and `XMLMapping` becomes `Import_Export_Mapping`. Elsewhere, `CoreDatabase` also folds into `Data_Contract`, and `ReportViews` becomes `Report_View`. Every construction site has to move to the new names. The file name, display name and version arguments stay exactly as they are.

The second problem is name lookup. Inside `Cydaria.HolebaseSI.Manager.ConfigurationPack.Import`, a qualified name starting with `Model.` is resolved by walking outward through the enclosing namespaces. A `Model` namespace or type closer than `Cydaria.HolebaseSI` would shadow the model assembly's namespace, and that is probably what happens once the other changes land. The same applies to `Common.Validation` in the master template code. I'll qualify these references from `HolebaseSI.` onward: the `GraphSeriesStyleDefinition` and `GeologyLineStyleDefinition` empty-array arguments, and the `ComponentIndexItem` dictionary types in both `ProcessExport` signatures.

I considered two alternatives. The file already uses an extern-style alias for `IO`, so a similar alias for the model namespace would work, as would `global::Cydaria.HolebaseSI.Model`. `global::` is the most robust choice. Prefixing with `HolebaseSI.` is the smallest edit and matches what the sibling files are doing. It still depends on nothing else called `HolebaseSI` appearing inside `Cydaria`, which I believe holds, but I should confirm it with a build.

One behavioural consequence needs care. `WriteIndexXML` orders items so that the type code it treats as core comes first. After the rename that code is `Data_Contract`. That means the generic entity arrays this file emits will now probably sort to the front of index.xml along with what used to be `CoreDatabase` items. The sort is stable, so their relative order is kept, but the index order as a whole changes. I need to check that the importer's dispatch on the new codes handles every former `EntityArray` entry the same way it used to. I also need to check that nothing depended on mappings and arrays being interleaved. The unknown-document-type error in `ExportDocuments` now reports a different error kind, so callers catching it may need a look.

For tests, I'd export a small pack containing one plain CPM entity type, one non-CPM entity type and one XML mapping, then read back the index. The entity arrays should carry `Data_Contract`, the entity name plus ".xml", and version 1. The mapping entry should carry `Import_Export_Mapping`, the type-plus-name file name, the mapping type string, and version 1. The index should list `Data_Contract` items before all others, with everything else in insertion order. A round-trip import of that pack should succeed.